The ChromeOS volumes test checks that a user without the needed right is redirected (302 Found). It uses `CONSOLE\nobody`, who is not a console user at all. Once website access is enforced, such a visitor is refused the website before the right is ever checked. The test should use a real console user who lacks the right, so it keeps exercising the rights redirect.

Right now the assertion opens `Asset/ChromeOs/ChromeOsConfig.aspx?AssetID=95&subdet=Volumes` as `CONSOLE\nobody` and expects HttpStatusCode.Found. That identity has no row in htblusers. With website access now checked, probably on the masters, an unknown visitor can be turned away before the page-level right check runs. The new access test expects Forbidden for a refused visitor, not a redirect. So this test either breaks or ends up checking the wrong gate. The Citrix guest test has the same problem and gets the same fix.

I'll insert a user into htblusers first (username norights80, domain CONSOLE, displayname 'No rights') and make the request as `CONSOLE\norights80`. The name is unique to this test so it doesn't clash with other tests sharing the site fixture. The expected status stays Found. A short comment will explain why a registered user with no rights is needed.